The visualisation previews currently borrow the analyser inspector's dropdown editor by reaching into the hub canvas at build time. That ties preview setup to the inspector's internal wiring and to the hub's order of construction. Each consumer should get its own independent dropdown editor prefab instead.

Right now BuildPreviews registers "Dropdown" by finding "AnalyserHub" under level.HubCanvas, getting its BlockInspector, and reading the private "inspectorElements" field through Get to take its Dropdown. That depends on a string field name and on the hub already existing when previews are built. It also means the image picker in a visualisation and the inspector share one prefab object. The prefab itself is built inline in the inspector elements setup as a DropdownFieldEditor with a title and a dropdown. I'll lift that construction into a small DropdownEditor helper and call it from both places. Each call creates a fresh prefab rather than sharing one, which is the point.

I prefer this to passing the inspector's instance in as an argument. That would keep the coupling, only more explicitly. Afterwards the doc comment on BuildPreviews should stop saying the picker is the inspector's own editor. A test should check that the preview's "Dropdown" and the inspector's "Dropdown" are distinct objects, each with titleField and dropdown set. BuildPreviews should also work without an AnalyserHub being present. I still need to look at whether anything else reads inspectorElements this way.